A few local variables in this wizard code have names that say nothing or point the wrong way, and that slows down anyone reading it. In doWithProgress, the action that fills the progress bar to its maximum after a successful run is called a "reset", even though barSetup is what handles the failure case. The Bluetooth list's selection flag is called "something". The DUN/PAN combo box has a misspelled name. These names should be changed to say what each thing does. Behaviour must stay exactly the same. The sibling wizard pages and helpers are getting the same clean-up.

In doWithProgress, the progress bar gets one of two actions once the worker finishes. The lambda named progReset sets progBar.Value to progBar.Maximum, and it runs only when ret is true. When ret is false, barSetup is invoked instead. So the so-called reset is really the "finished" state, and the real reset is barSetup, which sets Step and Maximum. The reset() callback passed in is also called just before this branch. Having two different things named "reset" is what makes this confusing. I'll name the lambda progFinish, which matches what it does.

The other two are smaller. Inside the SelectedIndexChanged handler on btList, the bool "something" is whether any item is selected. It gates continueBtn together with the ImageIndex == 1 check, and on its own it enables pairBtn. hasSelection says that. In the connection-type section, conQuary holds the DUN/PAN combo box that AddAssoc ties to "interfaces.4.subtype.modem.bt_contype" through the contypes array. conTypeBox fits it, and it is declared right after the contypes array. I'm only renaming. I'm not touching the Invoke calls, the IsHandleCreated guard, or the order of the && in the enable expression. That expression reads SelectedItems[0] only after the count check short-circuits, and the rename keeps it that way.

All three names are locals, so renaming each declaration and every use within its method covers it. Nothing outside the method can refer to them. I still want to search the file for any leftover conQuary or progReset so the build doesn't break. The same kind of renames go into the other pages (labelKeys, disableWispr, and so on), and I'm keeping them purely mechanical as well. No new test is needed. What matters is that it still compiles and that existing wizard behaviour is unchanged: the bar fills on success and is set up again on failure, and the buttons enable according to the selection.